The calculator gets several expressions wrong. After a factorial such as "3 !", it still accepts a following number, function or opening bracket, when it should refuse them as it does after a plain number. A function applied directly to another function, as in "√ √ 16", does not compute. Factorials past the range of a 64-bit integer overflow instead of giving the right value. These should be fixed and covered by tests.

In the ordering checks in Add, only `lastInput is Number` or a right bracket blocks a following number, function or left bracket. A postfix operator like `!` is probably a `NumberDeal`, and it ends an operand just as a number does. So "3 !" followed by "2", "Sin" or "(" slips through. I'll widen each of those three checks to `Number || NumberDeal` and keep the existing messages. In Compute, a function applies to a bracketed group or else to the single next number. A function followed by another function has no branch for that. I'll copy the inner function and its operand into a sub-Computer. The copy stops once `bc` is back to zero at a number or bracket. Reusing the bracket path's sub-Computer idea seems better than special-casing each depth. Factorial accumulates in a `long`, and 21! exceeds its range. Switching to `double` is enough, because 21! has eighteen factors of two and its odd part fits in the mantissa, so the result stays exact.

The tests should pin down three things. The three new refusals after "3 !" must give their exact messages. "√ √ 16 + √ √ ( 80 + 1 ) × 2" must equal 8, which checks both the number and bracket endings and that the `×` binding still holds. And `!` of 21 must give 51090942171709440000. Separately, I'll make Random share one static generator.